Windows opened as pages of a workspace (tabbed pages) lose their commands. A window shown on its own gets a menu with its view's commands. The same window shown as a workspace page shows only its content, so commands such as print or export a list report cannot be reached. The active page's window commands should appear on the main window's ribbon. They should follow the page that is shown and disappear when that page closes, so a window behaves the same whether it is opened alone or inside a workspace.

Today a view gets a menu only when it is a top view: `_menu` is built only if `Parent == null && Content is IControlWithMenu`, and Refresh publishes `MergedMenu` only on `Content`. `BindWorkspace` puts each item on a tab page. For a window item it takes the `Content` member and either sets it directly on the page or resolves it in a child section hosted by the page. Nothing resolves the window item itself, so its commands, which live on the window's logic, are never bound. Even if they were, a child section has `Parent != null` and would never build a menu.

I want the platform to give each window page a container that has a menu. That means asking `ControlFactory.CreateContentControlWithMenu()` and putting what it returns on the page, filled. The window item is then resolved in a section hosted by that container, and the section has to know which container shows its menu. I'll give `DynamicViewSection` an internal `MenuHolder`, plus a private `Menu` that stays `Content as IControlWithMenu` for top views and is `MenuHolder` for sub-sections. Both the menu-building check and the Refresh assignment then go through `Menu`, so top views behave as they do now.

The resolver also has to know it is building a menu and not content, or it would build the window's content a second time. I'll pass `MenuHolder` through `UIViewModelResolverSettings` on the child path. When it is set, the non-window branch of the design builder adds the view-button menu elements as window-menu bindings and returns no control. `AddToWindowMenu` must accept either a `Content` with a menu or a set `MenuHolder`. The window's real content is still handled as before, but now under the new host. A control goes straight into it. Anything else gets a content section whose owner is the window section, so it is torn down with it. If the factory returns null, the host is the page and the old behaviour stays. The page map keeps the outer section so that removing a page disposes both. When the container can show a caption I'll copy the page caption to it, so `DvContainerWithRibbon` gains `Caption` for its ribbon page. I'd rather use this container than push commands straight onto the main window's menu from the workspace, because the existing ribbon merging already carries a child ribbon to the form's ribbon.

That merging has a catch. `MergeRibbon` is skipped whenever the host ribbon already has a `MergedRibbon`. Once the first page merges, switching to another page leaves the first page's commands on the main ribbon. I'll let a new child take over when the merged ribbon's parent is no longer visible according to `CalculateVisibilityState`. The rule of one merged child at a time still holds, but a page that was just left gives way.

There are edge cases to watch. An item whose `Content` is null still gets its menu section. Menu refresh for the window section goes through the normal Refresh path, so button state and caption changes should re-publish as they do for windows. Whether the ribbon unmerges when a page is removed or closed probably depends on the existing dispose or visibility handling, and I need to check that.

A test should open a list-report page in the app and wait until its print/export command's caption is visible on a visible ToolStrip of the main form, placed on the main bar and not in an overflow. It should then remove the page, close the window, and wait for that button to disappear.